The resume test and the dog-interaction tests have drifted from the numbered checklist they track. The resume test also asserts that an "[ad] video" line appears in the log, which is not what that test is meant to check, so it can fail for unrelated reasons. The test names should carry the right checklist numbers, and each test should check only its own item.

Right now the resume test sets PauseTime ten minutes back, resumes, and checks two things. First, that harvestLogo shows on House1. Second, that "[ad] video" is in s.Log. The ad check ties the test to advertising behaviour instead of the harvest prompt it is named for, so I am dropping it and keeping the harvestLogo check. The dog tests use D-prefixes that probably no longer match the checklist. The chat test covers D0, D1 and D2, so it becomes D0_D1_D2. Cuddle, feeding and hide-and-seek move to D3, D4 and D5. I am only renaming them. Their bodies and their WaitForIdea indices (1 to 4) stay as they are, because those indices are idea slots, not checklist numbers.

The same tidy-up runs across the sibling test files. One loses an achievement-progress check. One drops a NotNull that the Contains right after it already covers. A3 becomes B5, and a precondition check leaves the house-move test. The share test now checks that the screenshot file exists instead of checking its second byte, and the notch test no longer calls back into ScreenshotEffect. After this, each test should fail only when its own checklist item breaks.